The native (non-web) teacher/parent menu has no end-to-end coverage, although the web flavour and the labor flavour do. Three behaviours need to be pinned down. First, opening the menu hides function categories that have no entries, lets a category's icon grid expand, and records both the chosen function and the icon order. Second, the roll-call scan button switches to the scanned student's school. Third, confirming logout clears the login state, so a fresh web page no longer sees any permissions. Without these checks, regressions in the older native screen go unnoticed.

The test class already drives the app through the portal fake. It starts the app with a setup hook, logs in, and asserts on Screen output and named controls. The labor-flavour test starts with App.IsLabor set, and the existing flows probably default to the web page. I only need a hook that sets App.NewWeb to false, so that login lands on StudentPage and not StudentPageWeb. I use the same style of test rather than unit-testing page methods, because the behaviour I care about is the sequence of taps, service replies and stored preferences. I also look up controls through FindByName rather than exposing fields, which keeps the page code untouched.

For the menu test, the fake teacher01 account probably grants functions in only three categories. So FUNV1–3 should be visible and FUNV4–6 hidden. Tapping LineT1 should raise the HeightRequest of renderedViewsT_1 above its collapsed value. I flush the UI queue with Screen.Invoke before comparing, since the resize is probably posted. Picking the third item should set App.FUNNOW to "3", store the icon order under TSortStr1 with a trailing comma, and hide VerticalMenu.

For roll call, I scan CARD-S002, expect the success toast naming the student, and check that schoolddl now shows that student's school. I also check that the TeacherName page opened with the matching SchSNo. I then feed an empty scan to close the scanner so it does not leak into other tests.

For logout, I go through moreButton, logOutButton and logOutOK, then assert that ISLOGIN is cleared. To show that the token really ended server-side, I mount a new StudentPageWeb and expect the no-permission message. These names depend on the fake portal data and on named controls existing in XAML, which I still need to check.